After the test host reloads the main game scene between tests, checks can still run against the old screen. The old screen shows the player's name too, so a check for the name can pass on the outgoing scene. Tests should only go on once the new main scene is actually up.

Today the fixture resets the server time, calls MainGameController.initMainGameScene(true), and then immediately clears PopupAlert's static objList and carries on. The reload probably doesn't finish synchronously, so for a while the previous MainSceneController is still alive. Anything that looks for the player's name finds it on that stale screen and passes too early. Later steps then run against a scene that is about to be torn down.

I'll remember which MainSceneController exists before the reload. After the call, I'll poll FindObjectOfType until a non-null controller appears that differs from the remembered one, waiting 0.5 via Host.Run("wait 0.5") between checks, capped at a total of 30. Waiting on the player's name wouldn't work, because both screens show it; controller identity tells the scenes apart. If no earlier controller exists, `before` is null and any found controller counts as new. If the cap is reached, the setup doesn't fail but carries on as before, so a test that checks right after a reload should confirm it sees the new scene's controller.